The conversion callbacks on the download form take parameters named `e` and `m`. Here `e` is the conversion id and `m` is either a percentage or an error code, depending on the handler. The catch blocks use `e2` for the caught exception. These names tell the reader nothing. Someone reading the percent range check or the error-code assignment has to work out what each value means. I want the parameters and locals to say what they hold. Behaviour, the marshalling to the UI thread and the handler signatures the converter expects should all stay exactly as they are.

There are three converter callbacks: OnConversionProgress, OnConversionCompleted and OnConversionError. Each one first checks InvokeRequired. If a marshal is needed, it builds the matching MediaConverter delegate, calls Invoke with its own arguments, and returns. Then it looks up the item with TryFindConversionItem. In all three, the first parameter is a ulong named `e`, which is really the conversion id. In the progress handler the double `m` is a percentage. It is discarded when it is less than or equal to zero or greater than 100, and otherwise cast to float for Progress. In the error handler the int `m` is an error code. It is cast to uint for LastError and passed to statistics_onConvertMediaItemFailed.

The trouble is purely readability. `e` looks like an EventArgs out of habit, and `m` means two different things in neighbouring methods. The catch blocks name the exception `e2` only because `e` was already taken by the parameter.

My approach is a straight rename. I'll use `conversionId` for the id, `percent` in the progress handler and `errorCode` in the error handler. Once `e` is gone, the exception can simply be `ex`. I'll leave the handlers as they are. I won't restructure them into EventArgs-style types or fold the two bounds checks together. Changing the delegate shapes would touch MediaConverter and its callers, which is more than the goal needs. The comments already describe the range check ("above 0 up to 100", not clamped), so the boundaries stay as they are.

Parameter names in C# are not part of delegate compatibility, so the method group conversions to OnProgressEventHandler, OnCompletedEventHandler and OnErrorEventHandler still work. The Invoke calls pass positional object arrays, so order is what matters, and it doesn't change. The thing I have to watch is completeness: every use of `e` and `m` inside each body must be renamed, including the ones reached only in the multi-item branch and in the test-system catch blocks. C# does not let a catch variable named `e` shadow a parameter named `e`, and that is why `e2` existed. With the parameter now called `conversionId`, `ex` doesn't clash with anything. I'll also check that no other local in these methods is already named `ex`, `percent` or `errorCode`.

Edge cases don't change. Progress of exactly 0 or any negative value still returns early. Exactly 100 is still accepted. Anything above 100 is still ignored. Unknown ids still fall out at TryFindConversionItem. Nothing outside these methods should need editing. Still, it's worth a quick search in case anything refers to these handlers by name in a way that depends on the parameter names. Named arguments are unlikely with delegates, but possible.

For testing, this is a no-behaviour-change refactor, so the build is the main check. If there are tests around the form, they should pin down a few things: progress values at 0, 100 and just over 100 (ignored, accepted, ignored); an error code reaching LastError and the statistics call unchanged; and callbacks raised off the UI thread still marshalling correctly.